Two problems in the PROFINET topology scripting code. First, reading a device's links crashes when the partner's system tag matches no device in the project, for example a partner outside the configuration. Such links should still be returned, with the partner identified by station name and port name. Second, looking up a port submodule by port name fails for ports outside the DAP. The lookup should accept the same names that link results report for those ports.

When building a Link from a partner connection, the code takes the first device in deviceDtms whose SystemTag matches PartnerSystemTag and then dereferences it. The existing comment already admits that a missing match gives a null and then an exception. A nearby branch already builds a Link from PartnerStationName and PartnerPortName, so that constructor exists. On a null partner I return that same station-name form, with the local device and its port name built by GetPortName as before. I don't skip the link, because callers should still see the connection. I don't throw either, because one unknown partner shouldn't break the whole query.

The port lookup builds its candidate names with ProfinetPortNameTransformer.ToPortName from only the subslot number and the interface subslot number. GetPortName, though, takes the module/slot number too, and the comment in the lookup says names there are built without the slot, so non-DAP ports may not match GetPortName. So a name returned in a Link can't be fed back in for those ports. Rather than repeat the naming logic, I iterate GetPortSubmodulesWithModuleNr and compare each port against GetPortName(deviceDtm, Item1, subSlotNumber), returning Item2 or null. Both sides then stay consistent if the naming ever changes. Tests should check three things: a partner with an unknown system tag gives a station-name link, a non-DAP port name round-trips through the lookup, and DAP port lookups still succeed.